When only some profit sources are configured (for example Q2 and Q4), choosing one of them loads the backtest details of the wrong group. Selecting Q4 shows Q2's data, and selecting Q2 shows Q1's. Each Q source should always display its own group's backtest result, whatever subset is configured. A selection whose group has no backtest entry should do nothing instead of failing.

InitProfitScource adds every profit source when no list is configured. When a list is configured, it adds only the listed names and sets each key to ProfitSources.Count, so keys are packed densely. The profit loading code uses ProfitPosition.Key twice: as the index into BackTestResult.BackTestInfo, and as Key + 1 for the group number passed to GetBackTestResult. With a partial list, both uses therefore point at a lower group than the name says. The old comment justified dense keys as valid indexes into ProfitSources and BackTestInfo. The index that matters for data is BackTestInfo, though, and that list is ordered by group. I'll key each source by its group position i, which is probably the loop index that also builds the "Q" name, so the key matches the Q number again.

Sparse keys mean a key can now exceed the number of backtest entries if BackTestInfo holds fewer than five groups. The existing Key >= 5 check does not cover that. I'll add an early return when BackTestInfo.Count <= Key, so it returns quietly instead of indexing out of range. I still need to check whether anything else treats the key as a position within ProfitSources, such as selecting by index, and fix it if so. Tests should cover three things. With a configured subset, each source's key equals its group position. Selecting Q4 requests group 4. A short BackTestInfo list returns without throwing.